The comment above the counter output channel assignment says the names come from GetCounterNames(numCounters: 8). The call below it uses the parameter name count. The comment should match the real call so that readers are not sent looking for a parameter that does not exist.

In this catalog setup, CIChannels is a literal list of ten names: ctr0 through ctr7 plus gpsTimestampCtr0 and gpsTimestampCtr1. COChannels is filled by CatalogItemUtilities.GetCounterNames(count: 8). The comment explaining that difference names the argument numCounters, which disagrees with the call written directly beneath it. The parameter was probably renamed at some point and the comment was not updated. Someone reading the comment, or searching for numCounters, would be misled.

The fix is to change the comment's wording to count: 8 so it mirrors the call. I am not renaming the argument back, because other call sites probably already use count, and the code is the source of truth. No behaviour changes, so there is nothing new for a test to cover. Other comments in the project that still mention numCounters may be worth a search.